The method that looks up a document library under elevated privileges returns an SPList whose parent SPWeb and SPSite have already been disposed. Callers then fail or behave unpredictably when they use the list. The returned list needs to stay usable until the caller has finished with it.

Inside RunWithElevatedPrivileges, the method opens an SPSite for sSiteUrl and an SPWeb through OpenWeb, each in a using block. It then walks ParentWeb.GetListsOfType(SPBaseType.DocumentLibrary) to find a list to hand back. The SPList is tied to the web it came from, so once both using blocks end, the caller holds a list whose parent web and site are disposed. An SPList cannot outlive its SPWeb, and that is the cause of the failures.

I'll drop the using statements and leave the site and web open. Cleanup moves to the caller, which disposes list.ParentWeb.Site when it is done with the list. I'll leave a comment saying so. I'll keep the existing braces so the structure stays the same.

Copying the data out or taking a new signature would be bigger changes. Every caller still needs a look to confirm it disposes, or it will leak. If no list matches, the site and web are probably never disposed at all, so that path should be checked too.

A test should check that the returned list's properties can be read after the method returns.